FirmwarePanel publishes a Software_Version property that nothing needs apart from the support-request attachment text. This is a cleanup to trim the panel's public surface. The attachment must still report the running application's version on its "Software:" line, with the same wording.

Today FirmwarePanel has a public Software_Version getter. It returns Assembly.GetExecutingAssembly().GetName().Version.ToString(), and Attachment appends it after "Software: ". Within this class the getter's only use is that concatenation. Before I delete it I still need to check whether any binding or other caller refers to it by name, because a XAML binding to a missing property fails silently instead of breaking the build. If nothing else uses it, the cleanest fix is to put the assembly version expression directly into Attachment and drop the property. I am not making it private or caching it, because the value is only needed when the attachment is built. In the same cleanup, the unused Inputs array in DeviceState goes as well.

The edge case is the string form. Concatenating a Version calls ToString() on it implicitly, so the result matches what the explicit ToString() gave. A test that builds Attachment should confirm that the "Software:" line still contains the executing assembly's version followed by CR LF.